The method that computes FriendlyUrl in the browser model is hard to read. Its local names, u2 for the address being displayed and pathSceme (misspelled) for the URI parts to keep, say nothing about what they hold. Anyone changing how addresses are shortened for display first has to work out what these variables mean. I want the names to describe their roles, with the method's behaviour left exactly as it is: mobilizer unwrapping, error-page handling and shortening of plain http on port 80 all stay the same.

The method starts from the incoming uri. If GoogleMobilizer says it is a mobilizer address, it unwraps it. If IsErrorUrl matches the original uri, it replaces it with the address the error page stands for. After that it decides what to show. Relative uris and anything that is not http on port 80 are shown in full. Otherwise it keeps the host, and adds the path and query only when the escaped path-plus-query string is neither empty nor "/". The logic is fine. The trouble is that the working value is called u2, and the component mask is called pathSceme, which is misspelled and misleading because it starts as just the host.

I am renaming u2 to shownUri, since it is the address the user ends up seeing, and pathSceme to shownComponents, since it is the set of parts that make up the displayed string. I considered pulling the branches out into helpers, but that would change the shape of code whose comments already explain the ordering. In particular, the error check deliberately uses the original uri and not the unwrapped one. A pure rename keeps that intact and keeps the change easy to review.

Both names are locals, so nothing outside the method needs updating. I should check that no other local in the method already uses shownUri or shownComponents. Existing tests on FriendlyUrl, if there are any, should pass unchanged. Worth pinning down are a mobilizer address, an error URL, a non-80 port, an https address, a root path showing only the host, and a path with a query being kept.